Two test classes each carry their own private copy of the same helpers. One finds the on-screen line for an object by the end of its path. The other performs an aimed shot: press on the arm, drag back, hold, release. The shot copies have already drifted apart, with different hold and settle times, and the throwing test names its copy differently. I want one shared version of each helper that both suites, and any later gameplay test, can use, so that aiming and screen lookups behave the same everywhere. Each suite should keep the pacing it needs after a shot.

Right now the practice/endless tests define a private `Line(end)`. It splits `Play.Screen` on newlines and returns the first line whose first space-separated token ends with `end`, or null when nothing matches. The fight tests hold a word-for-word copy. Loop guards such as waiting for `FailView` or `WinView` to appear rely on that null. The shot helpers are close but not identical. The practice `Shoot()` looks up the arm `dabi0_1` through `Host.Where` and drags by a fixed −480, −50. It holds for 0.4 seconds and waits 1 second after release. The fight `Throw(dx, dy)` uses the same defaults but holds 0.3 and waits 0.6.

The real problem is the duplication. Both comments cite the same aiming recipe from jobs.md, and the copies have already drifted in their timings. A third suite would probably add a third copy. The `Play` static class already serves as the shared test toolbox with `Screen`, `Text` and `Log`. Moving both helpers there is the obvious home. That is better than a base test class, which would force an inheritance relationship that the two suites don't need.

For the lookup, I'll make `Play.Line` public with the same semantics, null included. I'll read `Host.Show()` directly, which is exactly what the `Screen` getter returns. For the shot, I need one signature that covers both callers. I'll keep `dx` and `dy` with the existing −480/−50 defaults, because the fight file's `Throw` exposed them and its remaining call sites may pass other offsets. That still needs a look before I delete `Throw`. I'll add an `after` parameter for the settle time, defaulting to 0.6, which is the fight suite's value. The practice tests will call `Play.Shoot(after: 1)` everywhere so their pacing stays as it is. The named argument makes the intent obvious at the call site. Calling it "Shoot" rather than "Throw" matches the gun in the practice flow, and the gesture is the same.

The hold time is where I'm making a real choice. The shared helper holds for 0.4 seconds, so the fight tests now hold 0.4 instead of 0.3. The drag distance, which is what crosses the 3.5-unit threshold, doesn't change. A slightly longer hold should still release a throw. Still, it changes timing inside fights that also check `lab_time` and a win within a bounded number of throws, so I'll watch those assertions. I'd rather fix the hold in one place than add a fourth parameter nobody varies.

Other things to change: every `Line(...)` call in both files becomes `Play.Line(...)`. Every `Shoot()` or `Throw()` becomes `Play.Shoot(...)`, with `after: 1` on the practice side. Both private helpers get deleted. The `Play` file needs `System` in scope for `Array.Find`. Once the practice and fight files no longer use `Array`, their `using System` may become unused, which is harmless, but I'll check whether anything else still needs it. `Host.Where("dabi0_1")` has to keep returning "x y" while a fight is live, so the helper's assumptions are unchanged.

No new test is needed. The existing scenarios are the check. The first-play practice run must still show the move, attack and kill alerts, drop the teacher weapon, reach the fail view and go home. The endless run must still count kills and match the reported score. Day one must still win with the expected reward. If all of these still pass with the shared helpers, and the fight suite in particular passes with the 0.4-second hold, the consolidation kept behaviour intact.